The EEPROM and home-ID actions in the programmer work, but the code is hard to read. Locals have vague names such as bufferExtNVM, chipType1, tmpResult and it. Enum variables start as, and are compared against, a bare 0. EEPROMSize is cast to int at every use. The home-ID auto-increment helper's name is misspelled, and comments say Settings.EepromSize where the setting is EEPROMSize. I want this tidied so intent is clear at each use, with no change in behaviour for erase, read, write, verify or home-ID handling.

Each action follows the same pattern. It opens the device, enters programming mode, calls SwitchEEPROM(true) and checks the result against 0 before it touches the chip. The two EEPROMErase overloads also snapshot the NVR into bufferExtNVM and the nine lock bits into listLockBits, then restore both in finally. The names hide what the values are. bufferExtNVM actually holds the NVR read at offset 0x0. chipType1 holds an NVMTypes result, even though other methods in the same file already call that value nvmType. I will rename these to nvrData and nvmType so both erase overloads read like the EEPROM read method beside them. I will also update the comment about programming-mode failure, which names the buffer.

The bare zeros are the main readability issue. Statements like NVMTypes nvmType = 0 and comparisons like != 0 only make sense once you know that the zero value means no NVM was found. I will use NVMTypes.NONE for NVMTypes values and ChipTypes.Unknown for the deviceChipType locals. This is only behaviour-preserving if NVMTypes.NONE and ChipTypes.Unknown really are the zero members of their enums. I still need to check both enum definitions before relying on that. If either member has a different value, the guards around SwitchEEPROM would change meaning, which I must avoid.

The (int) casts on ControllerManager.DocumentModel.Settings.EEPROMSize appear in the erase, write and compare paths, where the value goes to BlankArray and ReadIntelHexFile. I want to drop them. That only compiles cleanly if the property is already an int, or converts to one implicitly, so I need to confirm its type. I will not wrap the call in a helper. The expression is short, and the casts were the only noise. I will also change the doc comments to say EEPROMSize, which matches the real member name.

ProcessAutoIncremetHomeIdLogic becomes ProcessAutoIncrementHomeIdLogic. The caller in the form actions must be updated with it, and I should search for any other callers. At that call site the local newHomeId is passed as the startHomeIdSettings ref, and it is then saved as ZW050xAutoIncrementStartHomeId. Calling it startHomeId says what it really is, and the comment listing which refs get rewritten needs to say "start" as well. Inside the helper, tmpResult becomes nextHomeId and endHomeIdTmp becomes endHomeIdValue. The logic itself stays as it is. With no stored last value, the result is the start bound. If the last value is at or past the end, the user is asked whether to wrap to start, and declining returns null. Otherwise the value is incremented and clamped up to start if it falls below. The chip-detect and bootloader code in the other file uses it as a device local, which I will rename in the same pass for consistency.

The edge cases are where a rename could slip into a behaviour change. In both EEPROMErase overloads the finally block must still pass the same NVR buffer to NvrWrite, and it must still be null when programming mode failed. In the write path, the completion message after the device is released must still use the variable assigned from SwitchEEPROM. The lambda in the verify path keeps its outer nvm_type and inner nvmType as separate variables, and the copy between them has to stay.

Tests should pin down the auto-increment sequence. An empty last value should yield start. Each later call should yield last + 1. At or beyond end, a confirmation "yes" should wrap to start, and "no" should return null with lastHomeIdSettings unchanged. A stored last value below start should clamp to start. For the EEPROM actions, a test should confirm that a SwitchEEPROM result of NONE still takes the error branch, and that erase still restores the NVR and the lock bits.